On the title screen, the records table shows an extra copy of each column label (text, play count, clear count, score, time) stacked on top of the first record row. These parts only exist to mark where the rows go, but they get drawn as if they were content. The anchors should stay invisible while the seven rows keep their current layout.

The title scene builds the table with a part for each column at y 215: LineText, LinePlayCount, LineClearCount, LineScore and LineTime. The comment says TitleMain draws seven rows from each, 65 apart. Those calls take the defaults of Scenes.Part, so each anchor is probably visible. Its rectangle is also the first row's spot (Rank1 sits at 215 + 65·0), so a stray image lands over row one. I can't delete the anchors or move them off-screen, because TitleMain probably reads their positions to lay out the rows. Shifting them would move the whole table. I can keep the same rectangles and just mark them as not drawn.

The visibility flag comes after the count argument, so I pass the count explicitly as 1, which is probably the default, and then false. The same pattern already hides HUD and talk parts elsewhere. The Rank1..Rank7 parts with their count of 6, the World, WorldName and Table parts keep their calls unchanged. I still need to check how TitleMain builds its rows. If it clones the anchor objects, the clones might inherit the hidden state and every row would vanish, and then TitleMain would need to show them. A test should build the title scene and check three things: each Line* part exists at its rectangle, it starts hidden, and the rows that come out still sit at 215 plus 65 per row and are visible.